The generated hook files under On.HookEvents.Terraria still refer to some framework and MonoMod names without the global:: prefix. These are System.ComponentModel, System.Reflection, MonoMod.RuntimeDetour.HookGen, System.IAsyncResult and System.AsyncCallback. Inside this nested namespace, those names can bind to the wrong symbol or be ambiguous. Every such reference should resolve to the real framework or MonoMod type, whatever namespaces or types sit around the generated code.

Right now the file opens with using System.ComponentModel, System.Reflection and MonoMod.RuntimeDetour.HookGen, and it names System.IAsyncResult and System.AsyncCallback directly in hook_BeginInvoke and hook_EndInvoke. The hooked types themselves already use global::HookEvents.Terraria.Main. A sibling file's doc comment explains why: inside On.HookEvents.Terraria, an unqualified HookEvents binds to On.HookEvents, and Main binds to the enclosing static class. The System and MonoMod prefixes have the same weakness. If anything named System or MonoMod is reachable from the enclosing namespaces, these lookups stop reaching the intended types. The generator is inconsistent in the meantime, because some delegates already write global::System.IAsyncResult and others do not.

I'll prefix global:: on the qualified using directives and on the IAsyncResult and AsyncCallback parameter and return types, matching what the hooked types already do. I'm leaving the plain `using System;` as it is, since the other files that have it keep it too. Writing fully qualified names at every use site would be noisier and would not fix the using lines. The same rewrite has to land in every emitted hook file, in both the block-scoped and file-scoped namespace forms. A test should compile the generated output next to a type or namespace called System or MonoMod under On, and confirm the delegates still bind to the framework IAsyncResult and AsyncCallback.